Reading and writing a three-float vector is written out separately in the HOD reader/writer and the MAD reader/writer. The MAD writer even spells out each component by hand. Each format keeps its own copy of the same byte layout. I want one shared routine for both, so the formats can't drift apart.

Right now the HOD code has private static ReadVector and WriteVector helpers, and a ReadString that just forwards to IFFChunk.ReadString. The MAD code has its own private ReadVector. Its Write method writes the keyframe position and rotation as six separate float writes. All of these encode a Vector3 the same way: X, Y and Z as singles, in that order. The IFF helper class already owns shared primitives like ReadString, and IFFWriter writes strings. So the vector read and write belong beside them, as public statics in IFFChunk and IFFWriter taking the BinaryReader or BinaryWriter explicitly.

That file then needs Microsoft.DirectX for Vector3. In HOD I drop the private helpers and bring in IFFChunk and IFFWriter with using static, so the existing unqualified calls, ReadString included, still resolve. MAD calls the helpers qualified. A test should round-trip a MAD keyframe and a HOD vector and check the bytes are unchanged: twelve bytes, X then Y then Z.